Rename the throwaway local variables in the discovery service to names that say what they hold. Today these locals have names such as ret, temp, res, u, o, val, s and x. A reader has to trace each assignment to learn that one is a row count, another a reflected property, another an XML string. This is worst where a single ret is reused for deletes, inserts and existence checks in the hierarchy traversal. Behaviour, logged messages and database effects must stay exactly the same. The goal is only to make the code easier to read and review.

In the hierarchy traversal class, the setup code clears the xcTopHierarchy mirror table and stores the number of deleted rows in a local called ret. It logs that number, then reuses ret twice for the results of CheckForRecords, once for USERRIGHTS and once for xcSiteInfo. Each result is compared with zero to set NeedInitialPermissions and NeedInitialAnalytics. Finally ret receives the result of DeleteDiscoverySiteWork, which is not read afterwards. Later in the same file, another block uses its own ret for four counts in sequence: rows marked historical, historical rows deleted, rows inserted through SegmentedInsert, and mirror rows cleared. Each count goes into a verbose trace message.

The trouble is that ret says nothing about its contents. Every one of these calls returns an int that is either a number of rows affected or a count from a query. So I want one name that covers all of them, and rowCount fits every use. I considered giving each call its own variable, such as deletedMirrorRows or insertedRows. That would add four declarations per block for values used once. It would also make the order-sensitive sequence in the second block harder to scan. Since all the values are the same kind of thing, one accurately named variable that is reassigned is the smaller and clearer choice. I'm keeping the final assignment from DeleteDiscoverySiteWork as it is. Dropping the assignment is a separate decision, and this work is only about naming.

The other files need the same treatment. In the site-info code, temp holds the SegmentedInsert count for xcSiteInfo. Only one insert happens there, so insertedRows is the right name. In the helper that checks a site is reachable, res holds RootWeb.Webs.Count and exists only to touch the web, so webCount describes it. In the analytics connection-string lookup, the reflection code uses u, o and val. These become subscriptionsProperty, subscriptions and subscriptionsXml, because the property read is WarehouseSubscriptions and its string form is loaded into an XmlDocument. The permission mapping switches on s, the upper-cased permission text, so permissionName is better. In the data layer, executeSingleIntegerColumnQuery returns x, which is simply the query result, so result is enough.

The main risk is getting the scope wrong. Both ret variables in the traversal file are declared with int inside separate method bodies, so renaming each to rowCount is safe as long as the two stay in their separate scopes. I need to check that nothing named rowCount, insertedRows, webCount, permissionName, subscriptions or result already exists in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error rather than a silent change. Every format string must stay byte-for-byte the same so trace output does not change. Only the argument names change.

Nothing else should change. The comparisons with zero, the order of the DAO calls, the TraceSwitches passed and the try/catch structure all stay as they are. The reflection path still returns nothing when the property is missing, and the unused webCount still forces the access check.

There is little to test here. A build proves the renames resolve. Existing tests, if any cover the traversal setup, should still show NeedInitialPermissions and NeedInitialAnalytics becoming true when the count is zero. A test on executeSingleIntegerColumnQuery should still return 0 when the reader has no rows, and should still convert a numeric first column to Int32.